Tag objects on the learn screen land in the wrong place. Tag coordinates are converted to a canvas centred at 0,0 with y going up, but sizes, the page helpers and the rest of the layout code work from the top-left corner with y going down. So pages are offset and mirrored, image labels drift away from their images, and floating text rises from the wrong side. A text carried over to the next page is also destroyed when the old page is released. Movie tags show nothing. Tests can only give an image an id, bind id or recorder role through reflection. Positions should follow one top-left, y-down page frame, and these gaps should be closed.

Right now TagObject.getRealx and getRealy map the 1000-unit grid onto a 1280x720 canvas centred at the origin, and getRealy flips y. Util's setters and getters pass y straight through to localPosition. Everything that measures sizes with the same scale, or places things with Util, assumes a top-left, y-down frame, so the two disagree. The tests encode the centred frame today. A text at grid (250, 840) sits at x -320 and y -244.8, an image with no position sits at Vector3.zero, and the shuttle moves the car to localPosition.x 100. I want one frame. getRealx and getRealy become a plain scale, and Util negates y on the way into and out of localPosition. LearnObjects gets its local origin at the screen's top-left corner, so a child's page-frame position is simply its distance from that corner. The other option is to keep the centred frame and fix every caller that assumes top-left. That touches more code and keeps two conventions alive.

With the frame fixed, I rewrite the tests to read positions back through Util. A small helper, at, returns Util.GetX and Util.GetY as a Vector2, so expectations read in page pixels. The image centre becomes (640, 360), the text at grid (250, 840) becomes (320, 604.8), and the shuttle moves the car from (640, 360) to (740, 360), with the bound wheel landing there too. Paging right leaves the far object at 640 and the near one at -640. BackgroundObject.make with y 20 now ends up at engine localPosition (10, -20), which pins the negation itself. Floating objects have to start lower in the y-down frame, so the setup adds FLOATING_RISE instead of subtracting it. The test checks that y is above 360 after two frames and exactly at centre later.

TagImage's label X and Y currently return the image's own position, or 500 when there is none. That offsets the label a second time inside the image. The label should sit on the image's centre, so both return 0. The test pins the label's localPosition as (0, -2), on its centre and 2 lower.

The reflection helper that writes private fields (id, bindID, extension) goes away. TagImage gets builder setters for the bind id and the extension, and the car uses withID. Both fields are also written out by the tag writer, so a round trip keeps them. The shuttle's y argument becomes "+0" so that both axes are relative, as the x one already is.

Carried-over text is the subtle case. onDisapear moves a text into the new page's list, but the old page's release still frees it. I give TagObject a flag for "carried over, old page not released yet". When the flag is set, release clears it and returns. The next release, from the new page, destroys the object. The test releases the first page and checks the text still lives in the second page's list. After the second page's release it checks that Unity reports the object as null. Movie tags need a view that plays the movie the way a clicked movie image does and asks for the tag's media next page when it ends. The new test loads a movie tag, finds an AudioPlayDelayEffect named by its url, sees no next page at first, and sees "situation.cat.playdone" after 90 frames.

I also want a few assertions the frame change makes meaningful. The etymology loop checks where list[1] sits relative to getRealx(500) and getRealy(600), and I trim the loop to two kinds. The translation overlay now comes from AppTagWriterConf.getTranslation, alongside getTopBar. Its band has to be scaled to 1280x144 of a 100x100 sprite. The blink test checks the text is shown at 0.5 s and has an alpha between 0.4 and 0.55 at frame 16.